The charting module still refers to quote fields (prev_close, latest, date_time, open, transaction_volume and others) through the old field-constant class. The quote field definitions now live in the Weldalio.Core library under a new name, so these charting indicators need to refer to them there. The volume comparison chart that overlays yesterday's volume on today's should switch over, along with the other indicators in the module. Requests, subscriptions and cached-value lookups must keep behaving exactly as they do now, and the charts must keep drawing the same lines and ranges.

Right now this indicator names every quote field through `QuoteField`. The `using` directives include `Weldalio.Sdk` and `Weldalio.Sdk.Quotes`, and probably one of those supplies it. The class builds its pre-request list from `prev_close` and subscribes to `latest`. In `update_pre_request_reply_from_main_series` it reads `prev_close` from the main series cache and clears the y range when that value is NaN. It then sends a daily `CandleRequestArgs` for `date_time` and `open` and passes the first bar's `date_time` string to `request_yestoday_data`. That method asks only for `transaction_volume` through a `TrendRequestArgs`. Today's points read the same field, use `Field.From`, and divide by `_security.profile.volume_unit`.

None of that logic is wrong. What needs to change is where the field constants come from. The definitions are being consolidated into `Weldalio.Core` as `QuoteFields`, and this module has to follow them. So I add `using Weldalio.Core;` and change every `QuoteField.x` to `QuoteFields.x`. I leave the field names themselves alone: prev_close, latest, date_time, open and transaction_volume.

The code suggests two shortcuts. One is a using alias that maps the old name onto the new class. The other is to leave the old class in place and let it forward. Both would leave two spellings in the module, and readers would have to work out that they are the same thing. The sibling indicators are moving to the plural name too, including the KDJ indicator, the main-series field builder and the volume bar chart. Spelling it one way everywhere keeps grep and future cleanup simple, so I make the direct rename.

The risky part is equality. Every read is a dictionary lookup keyed by a `Field`: `tmp[...]`, `reply_data.data[0][...]`, `item.field_values[...]`. In the main-series code, rows are also filtered by comparing `kk.Key.id` with `date_time.id`. If the constants in `Weldalio.Core` produced `Field` values with different ids, or with equality that does not match what the data provider puts in its replies, the lookups would quietly miss. Some of them would throw instead. I still need to look at how `QuoteFields` defines these members and how `Field` implements equality. `Field.From(QuoteFields.latest)` and `Field.From(QuoteFields.transaction_volume)` should keep working, but that depends on `From` still accepting whatever type the new members have, so that needs a check too.

Other files have to change as well. Every file in `Module.Charting` that still names `QuoteField` needs the same import and rename. Once nothing references the old class, whether it can be deleted is a separate decision. The field-union logic in the main series uses a `HashSet<Field>`, so duplicate fields from the futures branch are only dropped if the new constants hash consistently. That code only needs the rename. I also leave the Chinese comments and the method names such as `request_yestoday_data` untouched.

The first thing to confirm is that the module compiles without any reference to the old class. After that, a test should show that this chart produces the same output as before. A main-series cache entry with a NaN `prev_close` should still clear the y range. A candle reply's first `date_time` should still reach the trend request. Yesterday's and today's `transaction_volume` values should still come out divided by `volume_unit`. It is also worth asserting that a `Field` keyed from the new constant finds a value stored under the id the provider returns, since that is where a mismatch would show up.